The Cage class still carries placeholder local variable names such as gameObject, component and matrix4x. They say nothing about what the value holds. In the trigger handlers, "component" is really the player who entered or left. In the birth-effect code, "gameObject" is the spawned particle prefab. The matrix in the pathing code maps cage space to world space. Readers have to work each of these out again every time. I want these locals renamed to say what they hold, matching the cleanup going on across other gameplay classes. Behaviour must not change in any way.

Right now Cage works, but its locals read badly. Where the "Boost01 Birth" effect is spawned, the result goes into a local called gameObject. That name also shadows the inherited gameObject property of a MonoBehaviour, so it's easy to misread as the cage's own object when the particle systems are walked and shrunk. The player-facing trigger handlers all look up a Player from the collider and call it "component": the grab trigger, TimedTriggerEnter, TimedTriggerExit, LockedTriggerExit and the locked-cage enter handler. In the pathing method, the matrix built from the cage's position and rotation is called matrix4x. It takes the player's position into cage space with its inverse, clamps it to EdgeBounds, and maps it back out.

The fix is names that state the role. The spawned prefab becomes birthEffect. Each Player lookup becomes player. The TRS matrix becomes cageToWorld, which matches the direction it transforms in and makes the inverse use read correctly. I'm keeping the changes to local names on purpose. I'm not folding the repeated GetComponent<Player> pattern into a helper, and I'm not restructuring the hulking branches in TimedTriggerEnter, even though both are tempting. That work changes control flow, and this task should be reviewable as a pure rename. The existing comments stay as they are. For example, the hulking path in TimedTriggerEnter does not set grabbed, and leaving the timed zone keeps CurrentTimer. Those comments describe behaviour this work doesn't touch.

Naming conflicts are the edge cases to check. "player" has to not collide with a field or parameter of the same name in each method. The Player type name differs only in case, which C# allows. Player.Instance is still reached through the type, so it doesn't clash with a local named player. In the locked handler, the local iCollectable shares its name with its interface type. That's legal and unrelated, so I'll leave it rather than widen the scope. Debug.Log(component) becomes Debug.Log(player). That is the same call with the same argument, so the log output doesn't change. In the birth-effect block, renaming away from gameObject removes the shadowing, so any later reference to gameObject in that method must still mean the cage itself. I need to confirm no code after the loop relied on the local.

Nothing outside Cage needs to change for this file, since every renamed identifier is method-local. The sibling classes are getting the same treatment in parallel. CreateFootPrint's text/text2/num become heroPrefix/stepKind/clipNumber. CreateAudioRing's flag, num, gameObject and componentInChildren become descriptive names. ICU's matrix4x becomes cameraToWorld. Using cageToWorld here keeps the convention consistent with ICU.

Verification is mostly compile-level: the project must build with no new warnings, and there must be no leftover reference to an old name. A behavioural check is still worthwhile, because the risk in a rename is silently binding a name to a different symbol. A test or play session should pin down a few things. A normal player entering a timed cage sets PlayerInTimed and turns on the timed animation. A hulking player frees the cage at once. Leaving the zone clears PlayerInTimed. A locked cage consumes exactly one Key when the player has one. The pathing destination for a timed cage, or a locked cage with no keys, still lands on the EdgeBounds edge nearest the player.

If those hold, along with the birth effect still appearing at 35% scale, the work is the pure rename it claims to be.